In the scene's logic class, every Blockly-logged method keeps its logger scope in a local called `a8`. That name says nothing about what the variable holds. Anyone reading the story-counter handler, the main setup routine or the player-lock routine has to work out what `a8` is before the code makes sense. Please give this local a descriptive name in all three methods. Behaviour must not change: the same scopes are entered and exited, the same log calls run in the same order, and the same objects are affected.

Three methods share one pattern: OnObjectUsedHandler1, __fn_Main_0, and the coroutine that locks player object 2. Each opens a scope with BlocklyLogger.EnterScope and a fixed identifier string, and stores the returned IBlocklyLogger in a local named `a8`. It calls `a8.Log` with a string before each step and hands `a8` to BlocklyLogger.ExitScope at the end. The name is unclear and carries no meaning. In the handler it appears in every branch of the nested story.Value comparisons, so the real logic is hard to pick out from the logging around it.

The fix is a plain rename of the local to `logger`, done consistently in all three methods. I considered other approaches. A field could be shared across methods, but each method enters and exits its own scope, and a shared field would mix those scopes. Wrapping the Log calls in a helper would change more than a readability fix needs, and it could disturb how the per-step identifiers line up with the steps. A rename keeps every call and every argument exactly as it is.

The strings passed to EnterScope and Log stay as they are, character for character. They are probably matched against block identifiers somewhere else, so I will not touch or reformat them. The string "OnObjectUsedHandler1" in LogicUtils.AddEventHandler refers to the method name, not the local, so the rename does not affect it. The comment there still warns that renaming the handler would require changing that string.

I need to check edge cases. `a8` must not also be a field or parameter that the new name would shadow, and `logger` must not already exist in these scopes. In the handler, the local is declared once at the top and used inside the nested else blocks. It is still in scope at the final Log before the increment and at ExitScope, so the nesting causes no problem. Each coroutine declares its own local, so using the same name in all three is fine. I also need to keep every ExitScope before its `yield break` or `yield return null`, exactly where it is now. That way scope exit timing stays the same.

The logic must come out identical. In the handler, story.Value 0 through 6 each matches one branch. Value 3 activates objects 18, 17, 19, 21 and 20 in that order. Value 4 deactivates 16 and then sets the text. Value 6 loads the scene. The counter is incremented after every use, including once it is past 6. The player lock still sets WASD movement, gravity, mouse look and teleport, in that order, and still hides the arc. I will check that no other code in the project refers to the local by name. That is unlikely for a local, but it still needs a look.

For verification, the project should compile with no remaining use of `a8` in these methods. Comparing a logged run of the scene before and after should give the same sequence of scope identifiers and log strings. A test can drive the handler through seven uses. It should confirm the text shown at steps 0, 1, 2, 4 and 5, the activations at step 3, the deactivation at step 4, the single scene load at step 6, and that an eighth use does nothing except increment the counter.